Several parts of the main window are wired in the layout but do nothing. Clicking a DIY material in the material list does not show it as the part about to be added. Texture and user images do not appear when their file is missing or changes. Toggling a polygon's visibility is not treated as an unsaved change. The protractor's angle cannot be set from the angle box or with the mouse wheel. Screen capture also needs to read the drawing area of the current GL context and restore that context afterwards. All of these should work so users can pick materials and adjust protractors as intended.

Right now the window declares `DIYMatListsStackPanel` and `Model_PolygonListsStackPanel` as their own fields, separate from `stackPanelDiyMaterial` and `m_MaterialExpanderWrap`, which hold the real panels. Any code that goes through the old names probably reaches a panel that is never filled, and that would explain why the list looks dead. I'll drop those two fields and make them properties that forward to the real panels, so every caller sees the same controls. `Userimage_Lists` is typed only as `FrameworkElement`, so nothing can set its image source. It becomes an `Image`.

For the material list, clicking an item should turn that material into the pending product object. I'll write one routine that takes the clicked item. If no item is given, it uses the checked item in `stackPanelDiyMaterial`, and if none is checked it falls back to `SelectItemByIndex(stackPanelDiyMaterial, 1)`. The comment calls that "the first material", so index 1 is probably the first real entry, but I still need to check that. Before replacing `m_oProductObject` the routine calls `FinalizeGL` on it, so GL resources don't leak. It also checks `DiyMatInfoIndex` against `diyMaterialList.Count`, so a stale item can't index past the list. The three wire-mesh types get a `_2xWireMesh` and every other type gets a plain `_2xDiyMaterial`. I'd rather branch on the material type here than add a factory the code doesn't have. The model is placed at the camera centre, lifted by half its height plus 0.1 so it sits above the floor. Its label swaps the multiply string for the cross string. The visibility checkbox handler only needs to set `stageChange`.

The image helper always clears `Source` first and stores the path (or an empty string) in `Tag`. A missing or empty path then leaves a blank image and never a stale one. The bitmap loads with `OnLoad` caching, so the file isn't held open after it is read. The helper takes a `StandardType` it doesn't use yet. I keep it so the forwarding method `OpenTextureFileWindow` keeps its signature.

For the protractor, both entry points go through one apply step: the angle box and the wheel. That step only acts when the first target object is a `_2xProtractor`. It clamps the angle to 0 to 180 and resets the text. It writes the value back to the angle box and the hot-button balloon, then commits the model state and renders. When the box holds invalid text, the user sees `mainInvalidInputMsg` and the protractor is left alone. The wheel moves the angle by `Math.Sign(e.Delta)`, which is one degree per notch whatever the delta size. The box parses with `GetUnitType()`, while the `AngleBox` getter passes a decimal-comma flag. I still need to look at whether both give the same reading for the same text.

The capture support is thin P/Invoke on `wglGetCurrentContext`, `wglGetCurrentDC`, `wglMakeCurrent`, `WindowFromDC` and `GetClientRect`. When the context is zero, the DC lookup returns zero without asking GL. Restoring takes the context and DC in that order so the caller can return to its earlier context. `RECT` has to exist elsewhere in the project, and I need to confirm that.

Tests should pin down these cases. An angle of 200 clamps to 180 and -5 clamps to 0. One wheel notch changes the angle by exactly one degree. Invalid input leaves the angle unchanged. A nonexistent image path gives a null source with the path kept in `Tag`. Each wire-mesh type builds `_2xWireMesh` and the other types don't. Clicking with nothing checked picks the fallback item. Clicking twice finalizes the earlier object. The visibility checkbox sets `stageChange`.